When a user selects a node in the PowerBuilder target browser (AWS CodeCommit, and likewise the Git and SVN browsers) and then presses Cancel, the previously selected row still comes back to the caller as if it had been chosen. Cancel should return no selection at all.

At present the cancel handler in this AWS CodeCommit browser only calls this.Close(). SelectedNode keeps whatever row was last highlighted. The OK handler closes only when VESourceCodeLocationPBTarget.IsPBTargetOrProjectFile accepts SelectedNode?.Path. Because Cancel skips that check, the caller gets the stale node and has to run the file-type test again to tell a real choice from an aborted one. Even then, a target file highlighted before Cancel would still pass. I'll set SelectedNode to null before closing, and update the comment on OkButton_Click so it says Cancel clears the selection.

The Git, SVN and base browsers get the same cancel behaviour, along with their matching comments. Callers that read SelectedNode after ShowDialog need a look. The SVN caller, for example, reads selectedPBT.Path directly, so a null now probably needs handling there. A test should pin down that after selecting a valid target and pressing Cancel, SelectedNode is null.